Pooled Banshee enemies (and bosses) misbehave after being disabled and re-enabled. Their coroutine handles survive the reset, so stale teleport, drain, wait or move state carries over into the next spawn. Each re-enable should start from a genuinely clean coroutine state.

Right now OnEnable and OnDisable in BansheeEnemyBehaviour call NullCoroutine with _teleportCoroutine, _drainCoroutine, _waitCoroutine and, on disable, _moveCoroutine. The helper takes the Coroutine by value. Whatever it does with the handle, probably stopping it and setting it to null, only touches its local copy. The fields keep pointing at old coroutines, so later null checks treat a dead coroutine as still running when the object comes back from the pool.

The fix is to have the helper take its parameter by ref, so that setting it to null clears the caller's field. I could instead null each field by hand at every call site, but that spreads the same two steps across every behaviour and is easy to miss. Changing the signature in the base behaviour and the boss base class makes the compiler flag every caller. So all of them, including the boss OnEnable and OnDisable, need ref added. A test should disable and re-enable a Banshee and check that all four fields are null.